Section tag types go by several names for the same idea: font opening tags are written as Opening/Closing, the font normalizer and MIF exporter check for Start/End, Markdown footnotes use Begin/End/Standalone, and MIF markers use SelfClosed. Code that writes a tag under one name and reads it under another can miss it. I want one vocabulary used everywhere: Open, Close and Empty.

In this MIF font import code, when a font element carries only format information and a font is already open, a closing "font" tag is written with a null format. Otherwise an opening tag is written with fontFormat and the id from openedFontInfo. In the else branch, an open font is closed with fontFormat and FontIsOpened is reset. The font normalizer and the exporter then look for the same tags as Start and End. I can't tell from these names alone whether Opening and Start resolve to the same value, and that doubt is the real problem. I'll settle on Open, Close and Empty. Open and Close match how the surrounding comments already describe font tags. Here I only swap Opening for Open and Closing for Close, and leave the formats, ids and control flow alone.

Every other caller has to move at the same time. The normalizer and the MIF exporter compare against Start/End, the Markdown footnote handlers use Begin/End/Standalone, and the footnote and marker emitters use SelfClosed. Once I drop the old member names from the enum, the compiler will flag any use I missed, so I'll keep the enum trimmed and not leave aliases behind.

A round-trip test should check that imported font changes come out as an Open/Close pair with matching ids. It should also check that the normalizer renumbers the closing tag's id. The exporter should build a font block only for Open tags. Footnotes and markers should survive as Empty tags.